Several UI problems need fixing together. Pressing cancel while the instance manager is open leaves the manager on screen and flips a different panel instead. Escape may not reliably open the main menu, while the gamepad east button should still never open it. The hero preview never gets the hero's head animation, because the chest is assigned twice. The UI's input controls also stay live after the UI object is destroyed. Cancel should close the manager, stepping away and back should reopen it, and the preview should show the full hero.

Today OnCancel decides whether to ignore the press by checking whether context.action.ToString() contains "buttonEast". That string describes the action, probably including its bindings, not the control that fired. So the check does not separate a gamepad press from Escape: it can match for both or for neither. The comment already states the intent, which is to ignore only the east button when nothing is open. Checking context.control.name against "buttonEast", with a null guard on context.control, tests what actually triggered the press. Further down, the branch for an active instanceManager calls ToggleCurrentInstancePanel. That opens or closes a different panel and leaves the manager up. It should close the manager itself, through CancelInstanceManager, which I still need to confirm resets whatever state the manager needs so it can reopen.

In the hero preview copy, chestAnimator gets its controller twice and headAnimator never gets one. That looks like a copy-paste slip. The second line should take its controller from Hero.current.headAnimator.

The UI builds a Controls instance but never releases it. I'll add OnDestroy to disable and dispose it, so its actions don't keep firing callbacks into a destroyed object. For that, Controls needs a top-level Disable covering both maps and needs to implement IDisposable. Since it has no asset to destroy, Dispose can simply disable.

The instances test should pin the cancel path. Cancel should make the manager text disappear. Moving the player away and back should bring "Instance Manger: Sand Dungeon" back. That shows closing the manager doesn't block reopening it.